When teachers are imported from a MEBBIS personnel list, each name keeps a trailing space, so "AHMET KOÇ (12345678901)" is stored as "AHMET KOÇ ". Names should come through without that surrounding whitespace so they match the same teachers imported from e-Okul.

Today the import reads column 6 of each row and walks the text character by character until it finds the first "(". It then sets ÖgrtAd to everything before that bracket using Mid(dl, 1, i - 1). Because the source writes the name, a space, and then the ID in brackets, the space always lands at the end of the stored name. The comment above that loop even describes the trailing space as intended, which explains why the test data also expected "AHMET KOÇ ".

I'll wrap the Mid result in Trim and leave the search for "(" unchanged. Cutting one character less (i - 2) would also drop the space, but it assumes exactly one space and would eat a real letter if the bracket directly follows the name. Trim also removes any stray leading spaces. Rows with no "(" are still skipped. I need to fix the comment and update the test expectations for the mebbis case to "AHMET KOÇ" and "ZEYNEP ARSLAN".

The test should also cover a MEBBIS row for SEVGİ AYDIN, who already comes from e-Okul. Its expected list still has only the single e-Okul "7|SEVGİ AYDIN|…" entry. That pins down that, once trimmed, her name matches her e-Okul record and no duplicate entry appears. How duplicates are detected elsewhere still needs a look.